When a random-mode (grind) level ends in a loss, the result does not stick. The loss bumps the level's loss count in memory, but nothing is saved on that path, so after a restart the loss is gone. Neither a win nor a loss counts toward the grind's games played, and a win does not count as a win.

Every grind ending should count as a game. A win should count as a win and a loss as a loss, and the profile should be saved either way. Statistics must survive a restart. Syncing should still happen only after a win.

Today `SessionGrindOverActionProcessor` sets `LastLevel` and `LastMode`, and on `GameStates.Lose` only increments `ls.Loses`. All the paying, loot rolling, grind regeneration, achievement check, `SaveCurrentProfile(parts)` and `SyncProfile` sit inside the `GameStates.Win` branch. A comment even notes that the loss is never written to storage. Nothing here touches `ls.GamesCount` or `ls.Wins`, so the grind statistics this processor keeps are only the losses, and those are lost on restart.

I'll increment `GamesCount` for every ending before branching on the result. I'll increment `Wins` at the top of the win branch. Then I'll move the save out of the win branch so it runs for both results. I'll keep the sync guarded by `sa.Result == GameStates.Win` plus the existing `SyncManager` checks. Syncing after every loss would add traffic for little value, and the previous behaviour only synced on wins.

I could have added a second save call inside the lose branch instead. One save after both branches keeps a single exit and also covers any other result value. On a loss, `parts` is whatever was set up before the win-only switch. The comment on that switch suggests that is Main and GrindStatistics, but I still need to confirm that `GrindStatistics` is in the set, or the loss won't persist.

A test should lose a grind, reset and reboot the engine, and check that `Loses` and `GamesCount` came back. It should also check that a win raises `Wins` and `GamesCount`.